French-language province names with accents don't reach the right tax processor. Someone who picks Île-du-Prince-Édouard, Nouvelle-Écosse or Québec gets no provincial processing, because the accented characters are stripped from the names in the province switch. Those names should map to their processors like the English ones.

The switch picks a tax processor by province name and accepts both English and French spellings. Three French labels have lost their accented letters: "le-du-Prince-douard", "Nouvelle-cosse" and "Qubec". The province names passed in probably keep their accents, so those three strings never match. The case even lists "Qubec" alone, so Québec has no working label at all, and QuebecTaxProcessor, the only processor given newRet, is never built that way. The probable cause is that the file was once saved in an encoding that dropped the non-ASCII characters.

The fix is to write the correct labels, "Île-du-Prince-Édouard", "Nouvelle-Écosse" and "Québec", and to make sure the file is saved as UTF-8 so they survive. I could normalize or strip accents from the input before the switch, but that only hides a corrupted source string. Other strings in the project may have been damaged the same way and still need a look. A test should check that each accented name gets the expected processor type.